In the Cryptor class, the local MemoryStream that collects encrypted output is misspelled as "encryptioBuffer". The typo makes the encryption routine harder to read and search. The variable should be spelled correctly, and the method's behaviour must stay exactly as it is.

The encryption method sets rijndael.Key and IV from pwdBytesProv, wraps a MemoryStream in a CryptoStream with the encryptor, writes the plain bytes, and closes the stream so the final padded block is flushed. It then returns the buffer's ToArray. The only flaw is the local name encryptioBuffer, which is missing an "n". A rename to encryptionBuffer fixes it. The variable is local, so the rename touches only its declaration, its use as the CryptoStream's target and the ToArray return, with no public surface changing.

I keep the ordering intact: Key and IV are still drawn with GetBytes in the same order and sizes, because the comment says DecryptByte relies on this. The Close still comes before ToArray. I don't restructure anything, such as adding using blocks, because this is purely a readability fix. The project probably has no test that pins the name. An existing encrypt/decrypt round trip should still pass unchanged.